The system info report's event log section drops entries that fall on the chosen end day. If EventsEnd is a date with no time of day, anything logged after midnight that day is excluded. Users expect whole days from the start date through the end date, inclusive.

AddEventLog loads the host event log into a DataTable. It parses each row's LogCreateDate and skips the row when the created timestamp is earlier than _eventSettings.EventsStart or later than _eventSettings.EventsEnd. Those settings probably come from a date picker, so they are most likely midnight values. That turns the end bound into the very start of the end day, and almost every event on that day falls outside the range. A start value that carries a time of day would likewise cut off the early part of its day.

My fix is to compare by calendar day: truncate created, EventsStart and EventsEnd with .Date before comparing. I prefer this to pushing EventsEnd to the end of its day, because it treats both ends the same way and doesn't depend on tick precision. Rows whose date won't parse, or tables without a LogCreateDate column, still pass through unfiltered, and the MaxEvents cap still applies after filtering. The summary comment needs rewording to describe the inclusive day range.

A test should cover an event late on the EventsEnd day and one early on the EventsStart day, which should both be included. It should also check that events on the day before start and the day after end are excluded.